The orders livestate client always talks to one fixed server address. There is no way to point it at a different server without rebuilding the plug-in. The client should honor an ORDERS_LIVESTATE_SERVER environment variable when it is set and fall back to the fixed address otherwise. Consumers should also be able to resolve the livestate client through its interface.

Today Configuration registers a factory that builds a new OrdersLivestateClientOptions on every resolve, with Server always set to the OrdersLivestateServer constant. Staging or local setups cannot redirect it. Because the options are rebuilt on each resolve, I can read the environment variable inside that factory and use the constant when the variable is null. That fits the per-resolve behaviour already described in the comment. It also matches how the new transport service reads its base address from the environment on each call. I'm using the null-coalescing form, so a variable set to an empty string is passed through as an empty Server rather than falling back. That edge is worth noting, and a test could pin it down.

I'm also registering OrdersLivestateClient as IOrdersLivestateClient with SingleInstance so services can depend on the interface. One catch: the singleton captures its options once, at first resolve. After that, environment changes won't reach it. I should probably check that nothing else already registers that interface. Tests should pin down three things: the variable is used when set, the constant is used when it is absent, and the interface resolves to the same instance each time.